The purchase/sale entry form decides many sales rules by checking the document type, but it checks the wrong type names. Regular sales, wholesale sales and customer credit notes are referred to by names that do not match what the rest of the application passes for those documents (Ventas, VentasMayoristas, NotaCreditoCXC). Sales rounding, overdue-invoice blocking, wholesale tax removal, wholesale pricing, special customer prices, minimum-price floors and credit-term defaults may therefore not apply to the documents they are meant for. These checks should recognise the same sale, wholesale-sale and credit-note types that the other screens use, so the business rules apply again.

This form branches on `_Tipo` in many places. `RedondeoVentas` rounding runs only for a listed set of sale-side types. Overdue-invoice blocking under `BloqueoXVencimiento` applies to invoices. The signature service `fncFacturarClienteVencimiento` is chosen for invoices, and `fncSobregiroCreditoPedido` for everything else. Tax is zeroed for wholesale when `MayoristasSinImpuestos` is set, and the wholesale price `pPrecioPorMayor` is used. Special prices apply to wholesale customers on invoices. A zero minimum price applies to purchases, orders and returns, and customer credit terms are skipped for non-invoice types. Today every one of these checks uses `FacturaVentas`, `FacturaVentasMayoristas` or `DevolucionVentas`.

The sibling screens compare against `Ventas`, `VentasMayoristas` and `NotaCreditoCXC`, and they are being moved off `FacturaVenta`, `DevolucionVentas` and `DevolucionesVentas` to those names. So the canonical identifiers for these three documents are clear. If the old names in this form are separate enum values that callers never pass, then those branches are probably dead. A regular sale would then skip rounding and overdue blocking, and a wholesale sale would keep its tax. If the old names are going away from `clsInfoComprasVentas.Tipos`, this file simply stops compiling. Either way the fix is the same: compare against the names the rest of the application actually uses. I still need to check which case applies, because it decides whether this is a behaviour fix or only a rename.

I am replacing names one for one rather than adding helpers like "is sale" or "is wholesale". Other code already repeats the same type lists inline, and a helper would change how every caller reads. The inline lists keep their existing order and the other members they already had: `CotizacionVentas`, `RemisionVentas`, `Proforma`, `Exportacion`, `RemisionVentasMayoristas`, `PedidoClientes` and `PedidoClientesR`. I am not checking whether those names are also out of date here. That needs a separate look across the enum.

There is one edge case in the credit-note mapping. Swapping `DevolucionVentas` for `NotaCreditoCXC` in the minimum-price function and in the credit-terms exclusion means credit notes now get a zero price floor and skip the customer's credit terms. If `NotaCreditoCXC` was previously a distinct value that reached this form, its behaviour changes here, so I need to confirm that is intended for every caller that opens the form with it. On the wholesale side, the `switch` that returns 0 tax groups `VentasMayoristas` with `RemisionVentasMayoristas`. That pairing stays as it is.

Every occurrence in this file has to change together: the rounding check, both blocking conditions, the signature choice, the tax switch, both price functions, the minimum-price function, the four special-price arguments in the grid row refresh, `AsignarDescuento`, and the condition that applies credit terms when a customer is chosen. Missing one would leave a single path on the stale name, which is hard to notice. Printing, voiding and the menu visibility checks elsewhere are moving to the same names, and any remaining references in the project still need a search.

Tests should open the form as `Ventas` with `RedondeoVentas` above zero and check that totals are rounded. With `BloqueoXVencimiento` on and `FacturaContraPedido` off, the customer should be blocked and the signature request should name `fncFacturarClienteVencimiento`. A `VentasMayoristas` document with `MayoristasSinImpuestos` should get zero tax and the wholesale price and minimum. A wholesale customer on `Ventas` should get the special price and discount. `NotaCreditoCXC` should return a zero minimum price and should not take credit terms from the customer lookup.